Across the project's pooling and spawning scripts, every Instantiate call casts its result to GameObject, with either "as GameObject" or "(GameObject)". This is redundant noise. The code should rely on the typed return of Instantiate so spawning code reads cleanly and consistently. Behaviour stays unchanged.

In MeleeEffectPool, both the prewarm loop in Start and the fallback that grows the pool call Instantiate(obijektas) and then cast with "as GameObject". If obijektas is declared as a GameObject, which the assignment suggests but I still need to confirm, then Unity's generic Instantiate overload already returns a GameObject. That makes the cast a no-op. A failed "as" cast would also hide mistakes by quietly giving null instead of a compile error. I am dropping the casts rather than switching to var. Keeping the explicit GameObject type leaves the list type and the SetActive and parent calls as plain to read as before.

The same cleanup applies to the other spawners: PickUpManager, ExplosivesTriggerMano, ManoWeaponScript, EnemyPool and SlotMachineMano. In ManoWeaponScript the Muzzle temporary can simply go away. Pool behaviour stays the same. Prewarmed objects start inactive and are parented under poolas. Grown objects are not deactivated, exactly as now. Nothing new needs a test beyond checking that the project compiles and that pools still hand out instances.